The main form's downloaded/uploaded totals no longer build against the current history service, whose `Get` now takes more arguments than just the line id. The totals should still cover the whole recorded download and upload history, exactly as before.

Right now the totals for downloaded and uploaded bytes call `historyService.Get` with only `Constants.DownloadHistoryLineId` or `Constants.UploadHistoryLineId`. They then aggregate the returned values with a plain sum and wrap the result in a `DataSize` with the default mode. The service's `Get` now expects two further arguments, so these one-argument calls are the mismatch. The extra arguments are probably optional bounds that narrow which part of a line is returned. Other call sites across the project are also being adjusted to match changed APIs.

I'll pass `null` for both new arguments instead of inventing bounds. The intent here is an all-time total, so an unbounded query is the faithful translation. I still need to confirm in the service that `null` really means "no limit" rather than an empty range or an exception. The 30-second speed calculation below is a separate query, and I'll check whether it goes through the same method and needs the same treatment. A test should pin that the totals equal the sum of every recorded value on each line.